Certifying a batch does not work when the task uses a preconfigured endpoint. In that setup the web service URL and Request XML are hidden and empty, so the certify message cannot be built or sent, and the ERP checkpoint never advances. A response with no XML declaration is also reported as "export done" even when it carries a real batch id, so paging stops early. Finally, the configured delay between requests is not reliably applied, so a retrying or paging import can hit the ERP faster than intended. All three need to behave correctly.

SendCertifyBatchMessage always builds its request from RequestXml and always sends it with ErpServiceCaller.GetDataFromRequestString to WebServiceUrl. With an endpoint selected, both settings are null, so LoadXml fails or the call goes nowhere. I'll mirror what the task probably does for normal requests. When Endpoint is empty, the current path stays. Otherwise I build the XML with GetXmlRequest(), look up the endpoint by Converter.ToInt32(Endpoint) and send it through _endpointService.Execute. If IsDynamicwebServiceEndpoint says it's a Dynamicweb service endpoint, the body gets wrapped with GetDynamicwebServiceSoapBody first. The request/response logging around the call stays as it is. A test should point an endpoint at the fake ERP, clear WebServiceUrl and RequestXml, and certify a page. The error about setting the batch id must not appear, and the next page must come back empty, which proves the checkpoint moved.

In IsExportDone, a document with exactly one child node returns true without any inspection. A document with an XML declaration has two children and gets checked. One without a declaration has only the tables element as its single child, so a full page is treated as the end. That single-child shortcut is the bug. I'll fold the count == 1 case into the branch that selects /tables and checks the batch id and tables, using >= 1. The test takes an existing non-final page, strips the declaration, and asserts it is still not done. The empty-tables and empty-GUID cases must still report done.

In ExecuteRequest, when requestDelay is non-zero, the loop calls requestStopWatch.Start() before each attempt, and Stop() runs after the loop. Start resumes rather than resets, so elapsed time keeps piling up. Whatever compares it to the delay is probably satisfied after the first wait, and later requests go out back to back. Restart() gives each request its own measured interval. Once the stopwatch is restarted per request, the final Stop() serves no purpose. It probably lives on the task, so the delay also spans calls. I'll check how it is declared and where elapsed time is compared before relying on that.

For the timing test: with MaximumRepeat 3 and a one-second delay against a dead URL, ExecuteRequest and ImportData make six failing requests. Each request after the first should wait, so total time must be at least five seconds.